The helpers library does not build. ItemNameClickedEventArgs is declared in two files of the same namespace, and the declarations clash. Other framework code also relies on two helpers that do not exist yet. One turns a byte array into a compact upper-case hex string, for the new string extension. The other returns a fixed-length byte code that identifies the current machine. Both should be reachable from the helpers namespace so the framework compiles and callers get stable, predictable output.

Right now ItemNameClickedEventArgs in this file is a plain, [Serializable] class. Another file in LORRIVEX.Framework.Helpers declares a class of the same name, which is now being made partial. Both declarations have to be partial so the compiler merges them instead of reporting a duplicate type. The [Serializable] attribute on this half then applies to the merged class. I still need to check that the two halves do not declare the same member.

The new StringExtensions calls Functions.GetHexStringFromByteArray, so I'm adding a static Functions class here. I'm using BitConverter.ToString with the dashes stripped, which gives two upper-case digits per byte without a hand-written loop. A null array throws, and an empty one gives an empty string. Next to it goes OSFunctions.GetHardwareIdentificationCode(length). It hashes Environment.MachineName with SHA512 and copies Math.Min(length, 64) bytes into a buffer of the requested length. When more than 64 bytes are asked for, the tail stays zero. A negative length throws. This needs System.Security.Cryptography and System.Text.

Tests should pin down these points:
- { 0x0A, 0xFF } gives "0AFF", and an empty array gives "".
- The code has exactly the requested length and is the same across calls.
- Bytes past the 64th are zero.